Two problems in the calibration manager. First, the lookups that read a path's definition (auxiliary loss path, signal generator ID, initial generator level, power meter ID, spectrum analyzer ID, instrument type) ignore the path name the caller passes in and use a stored class-level name instead. Asking about any other path returns the wrong data or a misleading "Fail to find path" error. Second, the frequency sweeps in assigned-value and measured calibrations can run one step past the stop frequency even though the stop point is already recorded. Both should honour the requested path and end cleanly at the stop frequency.

Every definition lookup walks pathDefFile.DefPathList.XmlPath and matches each entry's NAME against pathName, a field. The methods also take a parameter, PathName, which differs from it only in case. A comment above the first lookup even notes that the field is used on purpose, "not the parameter of the same name". The result is that a caller's argument is silently ignored. When the field and argument happen to agree, everything works. When they differ, we return the stored path's aux loss path, signal generator ID, power meter ID, spectrum analyzer ID, init level or instrument type, or we throw an error naming the wrong path.

The fix is to compare against PathName in each of these loops and to use PathName in the "Fail to find path" messages too, so the error names the path that was actually asked for. I also replace the misleading comment with one stating that the parameter is what we match on. I keep the field and don't touch where it gets set, because other code probably relies on it. Only the lookups should follow their argument. Callers that passed something other than the current field value will now get different results. That is the intended correction, but the call sites still need a look to confirm none relied on the old behaviour.

The second issue is in the three sweep loops: the assigned-value calibration and the two measured ones. Each sets endFreq to stopFreq + stepSize and loops while Frequency < endFreq. The comment gives the example 800 to 850 step 20, which measures 800, 820, 840, 850, so the last step past the stop evidently gets pulled back to stopFreq inside the body.

The trouble is Frequency being accumulated in double by repeated addition. The running value can land a hair off the exact stop, enough that the comparison against endFreq admits an iteration after the stop point has already been handled. That extra pass probably targets stopFreq again, which means re-measuring and most likely inserting a key that sList already has.

I'd rather not restructure the loops into integer step counts. The clamping logic in the bodies is shared in spirit across three places and I want to leave it alone. Instead I add a guard to each loop condition: stop once Frequency has passed stopFreq and sList already contains Math.Round(stopFreq, 2). The rounding to two decimals should match how sList keys are stored, which I should confirm against the Add calls. This guard only ends the loop when the stop point truly exists. A sweep where the final step still needs to clamp to stopFreq, like the 850 case, proceeds as before, because the key is not there yet. Sweeps whose stop lies exactly on the step grid are also unaffected.

Tests should cover two things. For the lookups: with two paths defined and the field set to one, each getter called with the other name returns that path's values, and an unknown name yields an error naming the argument. For the sweeps: 800 to 850 step 20 still produces exactly 800, 820, 840, 850. A fractional step such as 0.1 over a range that lands on the stop produces no duplicate stop entry and no exception. A case where stop is a multiple of the step yields each point exactly once.